The LINQ join queries in the reader classes are cluttered with explicit casts to nullable int on join keys, e.g. comparing a nullable foreign key such as IdCentroDeCusto to a plain Id. These casts add noise without changing intent. The queries should read cleanly while returning exactly the same results.

This reader joins PartidaContabilEntity to CentroDeCustoEntity by comparing partida.IdCentroDeCusto, which is a nullable int, with centro.Id cast to int?. The same pattern repeats across sibling readers for centros de custo, unidades de negócio, lotes, imobilizados and the TransacaoRealizada-to-lançamento join. Some of those are inner joins and some are group joins with DefaultIfEmpty. I want to drop the casts so the join keys read as plain property comparisons. I also want to drop the redundant (decimal?)null in the conditional expressions elsewhere.

The risk is type inference. A LINQ join key needs both sides to infer to the same type. So removing the cast only works if the compiler or the key types on these entities now allow it, and I should confirm every query still builds rather than assume. Behaviour must not change. A partida with a null IdCentroDeCusto should still drop out of this inner join, and it should still yield a null centro in the left-joins. A test over mixed null and non-null foreign keys should confirm the row counts match what the queries return now.